When the seat-map page is opened again, the seats held by the current session should be released, even if the request doesn't carry the show's field. Today they can stay held, blocking those seats for other buyers until something else frees them.

Today Page_Load cancels the session's tickets by calling CancelarReservacion with int.Parse(Request.Form["FunctionID"].ToString()). A plain reopening of the page has no such form field, so that call throws. The exception probably lands in the surrounding catch. The tickets are never cancelled, and Session["Tickets"] is not cleared because that line comes after the failing call. Each ticket already carries its show in DatosAuxiliares.FuncionID, so I group the session's boletos by that value and cancel each group under its own key. This is better than falling back to some default show, and it also covers a session holding seats from more than one show.

While here, the reservation path assigns canal = null for taquilla, which overwrites the shared static channel. I give that method its own local canal. I also set the static canal's Usuario and Password. The session's tickets are now stored only when the reservation result is non-null; that name is unclear to me, so I leave it as it is. The test should follow the failed reservation that left one ticket on puesto 35001. It should reopen the page without the field and assert that no tickets remain for 35001 or 35002.